In the transfer tests, the shared wait for "this task has finished" only checks that a row shows the done status text. It does not check that the row's progress has reached 100. The upload and download tests each work around this with their own stricter inline wait. I want one consistent completion check that requires both the done text and full progress, so every test agrees on what "finished" means.

Right now the helper that loops over `names` waits until `Row(name)` is non-null and its `Item1` equals `Say("donetip")`. It never looks at `Item2`, which is the progress value. A task can therefore count as done while its progress still shows something below 100, which lets a test pass on a half-updated row. The upload test (u1.txt, u2-longer.bin) and the download test (a(1).txt, d.bin) use a stricter predicate that also requires `Item2 == 100`. That leaves two definitions of "done" that can drift apart.

I'd rather put the progress condition into the helper itself and have those two loops call it with a single name than keep the inline copies. The file comparisons after each wait stay as they are, and so does the following `WaitForNames` call. The catch is that every other caller of the helper now also needs 100 progress. A task that ends at a different value, perhaps an empty file, would now time out instead of passing, so those callers need a look. The assertion message still prints the row, which helps diagnose a row stuck at the done text with lower progress.